When a player is online, changes to their game-specific user data are not saved to the server; only local-only mode writes them. Once these changes are sent to the server, the device must store the saved document in the matching local collection. It must not overwrite the local inventory with game data. This keeps each local copy in step with the server and keeps the player's inventory intact.

The success handler in NCBUpdateUserData takes the first JSON document from the response. It clears the storage data, then always writes that document to the local copy under StorageManager.m_userInventoryCollection, keyed by the last logged-in user. This is correct today because the UpdateUserData callback only comes back for inventory saves. I am about to make the online branch of the game-collection update call AddOrUpdateKeys on m_GameSpecificUserDataCollection with the same UpdateUserData callback. Without a change here, that server reply would overwrite the device's inventory document with the game document.

A second callback class is one option, but the handling after the save (EndWorldCupResetIfWaiting, the in-app purchase flag, objectives, the profile-save report) is the same. So I read the collection from the response itself: cast it to Storage and use GetCollectionName. If the cast fails, the handler falls back to the inventory collection, so current behaviour is kept. I should probably check that the rest of the flow is fine to run after a game-data save. A test should pin down two cases: a game-collection save writes only the local game document, and an inventory save still writes the local inventory.